The SIM3U157_B_GM device model (v1.1.2) tags its system sources with toolchain names, KeilMdkArm, GnuArmCompilerP32, IarArmCompiler and Ignore, that don't match the names other device models in the same family are moving to. Every device model should refer to toolchains by one common set of names, Keil, Gcc, Iar and All, so that the models stay consistent. The generated project should still pick the right retarget and startup files for each toolchain, and the shared system source should still be included for every toolchain.

Right now this constructor registers five system sources through AddSystemSourceName. The retarget file and the ARM assembly startup are tagged KeilMdkArm, the p32 C startup is tagged GnuArmCompilerP32, and the IAR assembly startup is tagged IarArmCompiler. system_sim3u1xx.c is tagged Ignore, and the comment next to it says it is tied to no single toolchain. Sibling device files are being moved off their own spellings (ARM/Raisonance/IAR, tc_arm_61/tc_sidekick/tc_iar, kKeil/kSimplicity/kIAR and so on) onto Keil, Gcc, Iar and All. This file has to follow, or it will probably stop compiling once the old members are gone and will drift from the rest of the family.

The mapping is mostly one-to-one. KeilMdkArm becomes Keil for both the retarget file and the ARM startup, and IarArmCompiler becomes Iar. GnuArmCompilerP32 becomes Gcc, because the p32 startup belongs to the GNU toolchain. Some siblings put that file under All instead, so it is worth checking which is intended. For system_sim3u1xx.c I could copy the siblings' style and OR the three per-toolchain values together. Here the source already says "tied to no single toolchain" through a single value, so All is the direct replacement for Ignore. It also avoids a mask that would need editing each time a toolchain is added. I should confirm that All means "include for every toolchain" wherever the source list is consumed, and is not treated as a catch-all that skips the file. The file paths, the "SiM3xxxx" group, the include names, and the ClockControl setup after them all stay as they are.

Other device models still need the same rename, and any code that switches on the old member names needs a look too. A test should build the SIM3U157_B_GM model and check which system sources it returns for each toolchain. Keil should get the retarget and ARM startup, Gcc the p32 startup, and Iar the IAR startup. Every toolchain should get system_sim3u1xx.c.